When a simulation has exactly one frame, the per-frame time step divides by zero. When there are more frames than an Int16 frame counter can hold, the counter wraps round and the loop goes wrong. A single frame should be plotted at the start time. Large frame counts should stop cleanly instead of misbehaving.

Today the time step is computed as timeDiff / (noOfFrames - 1). With one frame that is a division by zero, which for doubles gives infinity or NaN rather than an exception. The counter `frame` is an Int16 that is passed to GetForceTorqueArrayFromWrapObject. The loop runs while frame <= noOfFrames, so if noOfFrames exceeds Int16.MaxValue, incrementing past 32767 wraps to a negative value. The condition then stays true and the loop does not end properly. I'll make the step 0.0 when noOfFrames is not above 1, so a lone frame sits at the start time. I'll also add frame > 0 to the loop condition, so it stops at 32767 instead of running on with negative frame numbers. Widening the counter is not an option because the reader takes a short.

The same pattern appears in several sibling plotting routines, so each one gets the same two guards and updated comments. Tests should check that one frame yields a single entry at the start time with no NaN. They should also check that a frame count above 32767 terminates after frame 32767.